The office labour-insurance (労保) import accepts full-width digits in 労働保険コード and 振込・振替口座コード and validates them, but later steps still use the raw cell text. A full-width code is then missed as a duplicate of its half-width twin, and the account code fails to match the registered 事務組合口座コード or 取引銀行コード, which produces false "not found" errors. Some failed checks, including a bad account code under method 2 and the 事業場 check, also do not mark the row as failed, so bad rows can slip through. Full-width and half-width input should behave the same way, and every failed check should stop the import.

The row validation narrows each cell into halfWork with Strings.StrConv and runs numCheck on that value. Several comparisons after that go back to dt.Rows[...] directly. In the duplicate scan, the current row's narrowed halfWork, padded to two digits, is compared with the other row's raw 労働保険コード, which is padded but not narrowed. A full-width "１" in one row and "1" in another can therefore fail to be flagged, depending on which row is doing the scan. The account lookups do the same thing: the 事務組合 lookup and the 取引銀行 lookup both compare against the raw 振込・振替口座コード. The comment above the first lookup already admits that full-width input which passed numCheck can fail to match there.

The fix I want is to compare normalized values everywhere. In the duplicate scan, the other row's cell also goes through StrConv with VbStrConv.Narrow before padding, so both sides are treated the same way. The office-code equality right above it stays raw, and I update the comment so it says that only the office code is compared without narrowing. For the 事務組合 lookup I compare against halfWork padded to two digits, because numCheck is called with a length of 2 and "1" should find "01". For the 取引銀行 lookup I use the narrowed halfWork without padding. I still need to check how 取引銀行コード is stored before adding padding there too. I'll rewrite the stale comment to describe the new matching.

The control flow also has a bug. Under method 2, the `else { result = false; }` sits one brace level too far out. A numCheck failure on the account code therefore never clears result, and the else fires for the enclosing condition instead. I move the else inside so that it pairs with the numCheck. That also means the enclosing condition's false branch no longer forces a failure, and I should confirm that this is correct. Further down, the block that resolves 事業場SEQ has no else, so a failed check there leaves result untouched. I add an else that sets result to false, to match the other checks.

Some edge cases need care. A code that is empty or non-numeric is still rejected by numCheck before any lookup, so padding never runs on garbage. Each row in a duplicate pair still reports its own message. The lookup also still checks the SEQ first: 事務組合SEQ in one case, and the resolved 事業所SEQ in the other.

The existing office test imports a 労保 row without a 事業場コード column. Now that a failed 事業場 check sets result to false, that fixture probably has to supply one, so I add 事業場コード with 00 so it still imports. Tests should cover a full-width code that duplicates a half-width one in the same office, full-width and single-digit account codes that resolve to the registered account, and a bad method-2 account code or 事業場 value that fails the import.